When a story is saved, an element's terrain grid is dropped, because it has no text form. After reopening the story, elevation data that was loaded or built in the session is gone. The road graph has the same problem. The story file should keep each element's terrain and bring it back on load with the same size, the same cell values (no-data cells included) and the same placement. A road graph should likewise come back after load. Without this, saved stories lose their elevation and routing data, and users have to import it all again every time.

Today this converter only reads. ReadTerrain takes GeoTIFF and several other formats and turns them into a grid, and cells holding the file's no-data value become -32767, which is the grid's own no-data value. Nothing writes a grid back out. Element serialization skips any property value that has no text form, so a terrain grid is lost when the story is saved. The simplest fix is to write the grid as a binary file in a format this converter already reads. Loading then just goes through ReadTerrain, and I don't need a second parser.

I'll write a one-band, 32-bit IEEE float GeoTIFF with LibTiff: MINISBLACK, one strip holding all rows, and each scanline filled from GetValueAtGridCoordinate. I pick float over an integer format so that fractional heights like 812.25 survive unchanged. No-data cells are written as they are. Since -32767 is already the grid's own no-data value, reading back keeps them as no-data, and I don't need to write a separate no-data tag. For georeferencing, I put the tie point at raster (0.5, 0.5) on the top-left position, so the middle of the first cell lands on the grid's top-left corner. The pixel scale is the corner span divided by cols−1 and rows−1. I guard it with Math.Max(…, 1) so a grid one cell wide or tall does not divide by zero. Whether ReadTerrain honours the half-pixel tie point and lands the corners exactly back where they were still needs checking against its tie point handling.

The element side has to change too. WriteXml saves the terrain through SerializationService.SaveBinaryFile under a name based on the element key, and records that name in a terrain element. ReadXml reads the file back with ReadTerrain in metres. I won't serialize the road graph; I'll write only a marker for it. On load, the graph is rebuilt from the LineStrings in the zone of influence using the road graph factory, because the zone already holds the segments.

The test should build a small grid that mixes a no-data cell, whole-number values, a fractional value and a negative value. It writes the grid, reads it back with ReadTerrain, and checks the width, the height, individual cells (the no-data cell among them) and both corner positions to nine decimal places.